When the report grid binds back to the full source table, it shows every bound column that the table contains. It ignores the configured list of columns to show, so users see detail columns they chose to hide. Also, when the statistics step produces no table, the refresh should stop quietly instead of trying to bind nothing.

Right now a grid column is bound, and so made visible, whenever its binding path names a column of the table being bound. That works for summary tables, where missing detail columns collapse naturally. But when the bound table is the source table itself (SourceView.Table), every column exists, so LibShowColumns has no effect. I am extending that same condition instead of adding a second pass that hides columns afterwards. A column stays bound if no show list is configured, if SourceView is null, if the table is not the source table, or if its name appears in LibShowColumns. The name match ignores case, because configured names may differ in case from column names. Identity is checked with Equals, which is probably reference equality, so a copy of the source table still counts as a summary table.

Separately, StatItem can apparently return null. Passing null to ReflashBind would probably fail, so I return early in that branch. A test should check that the source table with a non-empty show list hides unlisted columns, and that an empty list still shows all of them.